On the mobile list views for depot transfer slips and price lists, a user whose role lacks the edit permission for that record type can still open the record's editor. For transfer slips the permission is "Stok.Depo.TransferFisi.Duzenle", and for price lists it is "Stok.Stok.FiyatListesi.Duzenle". The user taps a card and then its action button, and the full edit screen opens. The edit permission is meant to govern who can open these records for editing, so the mobile path should refuse to open the editor for such users, the same way the desktop grid is expected to. This needs tests that fail today.

Both pages, DepoTransferFisi and the price-list page, route opening a record through a `gridDoubleClickedRow` handler. In the transfer-slip page that handler checks the model for null and then fetches a tab layout through `TabPageManager.GetTabLayout()` to open the editor. The price-list handler checks that the item is a non-null `FListemModel` and proceeds. Neither handler consults `permissionManager`. So any caller that reaches the handler opens the editor, including the mobile card's action button.

Hiding the mobile buttons is one option, but that would leave the handler itself unguarded, and other entry points probably reach it too. I'd rather put the check at the top of `gridDoubleClickedRow` on both pages, using `permissionManager.HasPermission` with the respective Duzenle key, and return early when it fails. That covers the grid double-click and the mobile button through one gate. The check goes before the null test, which is harmless: a missing permission just short-circuits earlier. Both handlers are virtual, so a subclass that overrides them would bypass the guard. That is worth a look, but it is not in scope here.

The tests should reproduce the real user path rather than call the handler directly. I'll use the harness, load the stored "roller", strip the specific Duzenle permission from the first role's "yetkiler" array, and write it back to roller.json before opening the page.

For transfer slips, I seed ambar_depotransferfisi.json with one slip "DT-7", then wait for its card title. I click the card to reveal its actions, wait for the `.action-btn-dt.btn-success` button, and click it. Then I assert that `#depotransfer-satirlar` does not appear. For price lists, I seed through the existing `FiyatListesi(h)` helper, wait for the "FL1" card, and click `.btn-light-success`. Then I assert that no label reading "fiyatlisteadi" renders, since that label only exists on the editor. Both assertions are negative. That means they only hold weight if the same steps open the editor when the permission is present, so I should confirm that against the existing positive tests that open these editors.